The QRY_A19 message class, and the QRY, QCN_J01 and QCK_Q02 classes next to it, still build their segments and the MSH message type from the per-version WelriFen.DataTypes.v23 through v26 namespaces (v27 to v281 as well in QCN_J01). These messages live in FenveLix, and their segments should come from FenveLix's own segment types, whatever HL7 version is being parsed. Parsing each supported version must keep working exactly as before: the same segments, read in the same order and with the same per-version conditions. The message type set in the constructor must stay the same too.

QRY_A19's parse method branches on options.Version. For v23, v231 and v24 it pops QRD and QRF. For v25 and v251 it also pops an SFT array after QRF. For v26 it pops QRD, QRF, SFT and then UAC. Each branch names its segment type through a fully qualified per-version namespace, such as WelriFen.DataTypes.v25.SFT. The constructor sets MSH.MessageType to a WelriFen.DataTypes.v23.MSG with MessageCode "QRY" and TriggerEvent "A19". The file opens one using directive per version namespace. The sibling message classes follow the same pattern, so this is one pass over all of them and not a single-file fix.

The need is that these messages belong to the FenveLix namespace and should depend on the segment and data types defined there, not on the versioned WelriFen trees. I will point every generic argument to FenveLix.QRD, FenveLix.QRF, FenveLix.SFT, FenveLix.UAC and FenveLix.MSG. The versioned using directives become WelriFen.DataTypes, which the base-class plumbing still needs. In one file this makes six identical directives. The compiler will probably warn about the duplicates, and they are worth collapsing in a later tidy-up. I am not changing the version branches themselves. Each branch still exists and still decides which segments are read. Only the concrete type differs, and it is now the same type in every branch. Whether FenveLix.QRD and the others handle field differences between versions by themselves still needs a look before I trust the result.

I could drop the per-version branching completely, because every branch now names the same types. I am not doing that. The branches still encode which segments exist per version: SFT only from v25 on, and UAC only in v26. They also encode the read order, and the comment in the v25 branch says that order matters. SFT is read after QRF even though it is declared at position 2, and moving that call changes which lines it consumes. Merging the branches would make it too easy to lose those rules, so I keep the structure and the order.

Qualified names also need care. The static constructor calls DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap through a partial name. Inside namespace FenveLix, and with several namespaces imported, that short form can resolve somewhere else or fail to resolve. Where a class derives from DataTypes.AbstractMessage, as QCK_Q02 does, the same risk applies. I will spell both out as WelriFen.DataTypes so they point to the WelriFen base types without ambiguity.

Edge cases come from the version gates. v23, v231 and v24 must still leave SFT and UAC untouched. v25 and v251 must still leave UAC as it was. Any version that matches no branch should fall through to the trailing-segment handling as before. The constructor's null check on MSH stays, so no MessageType is assigned when MSH is null.

A test should parse a QRY_A19 for each of v23, v231, v24, v25, v251 and v26. It should check that QRD and QRF are populated, that SFT is filled only from v25 on, and that UAC is filled only for v26. For v25 it should confirm that an SFT line placed after QRF is consumed as SFT. A new QRY_A19 should report MessageCode "QRY" and TriggerEvent "A19". Touching the type should also trigger the static constructor, so the property map is set up without throwing. The same checks belong on QRY, QCN_J01 and QCK_Q02 for their own versions and segments.